The player's script commands cannot drive screens that have several copies of the same component. `tap` always hits the first active instance of a type, so with several ActionControllers (one per location) I can't choose the one on Beach. It also can't call handlers that take a component argument, such as a worker slot button passing its slot, or take an argument with a space in its name, like "Slot 0". The object dump also leaves out the open popups. I want scripts to tap exactly what a scene's buttons wire up, and to see popups in the dump.

Right now `Execute` trims the line and splits it on single spaces, dropping empty entries, so every word is one token. `Tap` resolves the type by name. It looks first in the topmost popup's children, then across all objects of that type, and takes the first that passes `IsActive`. It then finds a method with the matching name and argument count, and converts each string argument to an enum or, through `Convert.ChangeType` with the invariant culture, to the parameter type. This gives no way to pick among several active components of the same type, and a component parameter can't be converted from a string at all. A scene wires such a button with an object reference, which a script can't write today.

For choosing the target, I'll let the type name carry an object name after an `@`, as in `ActionController@Beach`. The filter matches when the component's own transform or any parent has that name. That way the name of a location root works even when the controller sits deeper in the hierarchy. Without an `@` the filter is the plain `IsActive` check, so existing scripts behave the same. I'll use one predicate for both the popup search and the global search, so the popup-first order stays. I considered a separate argument or keyword for the object name, but that would clash with the positional method arguments. A suffix on the type keeps the command shape unchanged.

For component parameters, the string names the object that carries the component, and I look it up among the target's children with `GetComponentsInChildren` of the parameter type. That mirrors how a scene binds a button argument to something in the same hierarchy. The search includes the target itself. `First` throws when nothing matches. I'm fine with that, because a loud failure in a script beats silently passing null. Names like "Slot 0" carry a space, so tokenizing has to change. I'll use a regex that treats a run of non-space characters or quoted sections as one token and then strips the quotes. One catch is that a stray unmatched quote falls back to ordinary characters, and quotes can never appear inside a token. That seems acceptable for this command language.

The dump walks scene roots, but popups live under the canvas manager, which persists across scenes. They are probably missed or buried, so I'll append each popup's hierarchy explicitly. I need to check how `popups` is gathered earlier in that function, and whether a popup can already appear under a walked root and so get printed twice.

A test should pin down several cases. A quoted argument with spaces becomes one token without quotes. An unquoted line splits as before. `Type@Name` picks the instance under the named ancestor even when another active instance comes first. Omitting `@` still picks the first active one. A component parameter resolves to the child with that exact name. An open popup appears in the dump output.